The strength top-up panel, opened from the currency bar's strength button, has no test coverage. It should wait for the server's count of today's stone refills before it appears, and show that count against the VIP limit, the refill price and how many strength items the player holds. Eating an item the player doesn't have, or buying a refill without enough stones, must send nothing. Eating one owned item and buying an affordable refill must each send the right request. Without a test, a regression in any of these goes unnoticed.

The panel is opened through AddStrenghPanel.Me.WantToShowPanel, the path the currency bar's strength button takes. From what the panel should do, I expect it to send GET_LEFT_STONE_BUY_STRENGTH_COUNT_CLIENTCMD_C first and show itself only once RET_LEFT_STONE_BUY_STRENGTH_COUNT_CLIENTCMD_S arrives. Nothing in this test class checks that order, the labels it fills, or the guards on its three buttons. So I am adding one scenario test that drives the real message flow through ItemServer, the same way the other tests in the class do. The code under test stays as it is.

The setup gives the player 40 real-money stones and one stack of two items with base id 1205 under thisid 70. The test expects that item to show as "Dried meat" in the first slot. The count reply says 1. The assertions read exactly what the player sees. The refill slot's count label shows "1/2", and I take the 2 to be the VIP limit. NeedRealMoney shows "50". The dried-meat slot shows a count of 2. The beef-tendon slot's button uses the "button_03" sprite, probably the disabled look because none is owned. I also assert the panel stays hidden between the request and the reply, so a panel that opens before it knows the count fails.

The guards are the edge cases. With no beef tendon, clicking its button must send no use request. With 40 stones against a price of 50, clicking the refill must send no USE_STONE_BUY_STRENGTH_CLIENTCMD_C, which I check with SentNone. For the positive side, clicking dried meat must send USE_ITEM_CLIENTCMD_C for thisid 70 with num 1. When the server then reports a count of 1 through REFRESH_COUNT_ITEM_CLIENTCMD_S, the slot's label must update to "1" while the panel stays open. Finally I raise the stones to exactly 50 and click the refill again. It must now send the buy request, so the cost check has to allow a balance equal to the price, not only one above it.

I am using the file's existing helpers: Money, Load, Next, Read, Label, Click and SentNone, plus server.Pump for async waits. If Load doesn't return the panel inactive at first, the hidden-until-reply assertion will expose that. No other file needs to change.